The find-flows and shortest-path workflows in the graph server service no longer build. Several async step closures are created with positional arguments, e.g. `new MapFlowNodeInfos(@this, options)`, but the classes only declare public fields and have no matching constructors. The progress reports also build their step indices through a `ProgressIndex` API that no longer exists; it now takes the step and an F# value option for the total. I want the workflows to compile and run again, with the same progress messages and the same step and total numbers reported at each stage.

Each workflow stage in `AsyncWorkflows` is a small sealed closure deriving from `FSharpFunc`. Most hold `@this` (the `GraphServerCodeGraphService`) plus whatever state they need as public fields, and do their work in `Invoke`. The callers build these closures positionally. `FindInboundFlowsBody` does `new MapFlowNodeInfos(@this, options)`, and `ContextualizeFlowNodes` does `new CreateResultSetFromForest(options, unlimitedTotal, keptIds)`. Some of these classes, like `CollectNodePath`, `FindFlowsTraced` and `ContextualizeCancellation`, have no constructor that takes those arguments, so those call sites fail.

I could write a constructor inside each class body, or switch every call site to object initializers. The first scatters boilerplate through a file that is otherwise all workflow logic. The second touches many more lines and loses the check that every field gets set. Instead I make the affected classes `partial` and put their constructors together in one separate partial declaration of `AsyncWorkflows`. Each constructor takes the fields in exactly the order its caller passes them. The outer `AsyncWorkflows` class is already `static partial`, so the nested partials fit. The other declaration only needs to repeat `internal sealed partial class Name` without the base type. The classes I mark here include `ToFindFlowsResultSetTraced`, `LogFindFlowsCancelled`, `ContextualizeFlowNodes`, `MapFlowNodeInfos`, `FindInboundFlowsBody`, `FindInboundFlowsScope`, `FindFlowsTraced`, `FindFlowsAsyncEntry`, `ContextualizeCancellation` and `CollectNodePath`. The same treatment applies to the matching closures for shortest paths and contextualization. `ContextualizeNodesWorkflow`, `FindShortestPathWorkflow` and `LogProceduralCancelled` get the same `partial` marking.

The second break is progress reporting. The code calls `ProgressIndex.New(step, FSharpOption<uint>.Some(total))`, but `ProgressIndex` is now built with a plain constructor taking the step and an `FSharpValueOption<uint>`. I therefore replace each call with `new ProgressIndex(step, FSharpValueOption<uint>.NewValueSome(total))`. I keep every message string and every number unchanged. For find-flows that is index 1 for "Finding inbound flow to declaration", 2 for "Contextualizing flows" and 3 for "Contextualized flows", all with total 2. The shortest-path reports keep 0, 1 and 2 with total 2. This is purely a construction change, not a change in what gets reported.

Ordering is the main risk. Since the constructors are positional, swapping two fields of the same type would compile and silently misassign. `CreateResultSetFromForest` is the case to watch, because its caller passes `options, unlimitedTotal, keptIds`. Every constructor has to follow its caller's argument order exactly. I also must not leave a class non-partial while its constructor sits in the other declaration, because that produces a missing-partial-modifier error. Any other closure instantiated positionally elsewhere in the service probably needs the same pair of edits, and I still need to check those call sites.

Elsewhere, the shortest-path closures in the companion workflow file get the same `ProgressIndex` rewrite. Anything else that still calls `ProgressIndex.New` or passes an `FSharpOption` for the total needs a look as well.

A test should run a find-flows request against a stubbed graph client with a capturing `IProgress<ProgressInfo>`. It should assert the sequence of messages and their index/total pairs, with the total present as 2. It should also check that the result set carries the right `unlimitedTotal` and kept node ids, which catches any constructor argument mix-up. A similar test for shortest paths should check its three reports and that the returned paths come through.